In the waveform screen, tapping the Marker1 or Marker2 button, or the Marker Delete button, updates the marker state and the 2-point analysis, but the waveform view does not visibly change until something else forces a redraw. The markers and analysis display should update immediately when these buttons are pressed.

The Marker1 and Marker2 click handlers set the marker index from m_waveformView.cursor.index and call execute2PointAnalysis on m_waveform with both marker indices. The Marker Delete handler resets the marker indices, including marker2.SetIndex(0), and clears m_waveform.isAnalysisOn. None of these handlers asks m_waveformView to redraw. The view probably draws markers and analysis results only inside its draw pass, so the model changes stay invisible until a touch or scroll happens to trigger one. The fix is to call m_waveformView.Invalidate() at the end of each of the three handlers, after the state has changed.

I prefer this to having the marker objects signal the view themselves, because that would mean changing types outside this handler code. Invalidate only queues a redraw on the UI thread, so calling it right after the analysis runs is fine. Other handlers, such as the Info Area change button, probably need the same check. A test should press each button and confirm the view redraws with the markers shown, and with them hidden after delete.